Recursive layer assignment on hero and effect objects is done by more than one routine. Callers use either `ChangeLayerAllChild` or `SetLayerOnAll`, both extension-style. Every caller should go through one shared helper so layer behaviour is consistent and maintained in a single place.

Right now this view sets layers recursively with the `ChangeLayerAllChild` extension. Heroes go to layer 0 and the current effect goes to layer 5, so heroes and effects are drawn by different cameras. Other review views do the same with `ChangeLayerAllChild(5)`, and the battle fog code uses a separate `SetLayerOnAll` extension on the GameObject. Two names for what is probably the same recursive walk invite drift. I want one static entry point, `Utilities.SetLayerOnAll(GameObject, int)`, and every call site switched to it. I'm not keeping extension syntax on one of the existing routines, because a plain static helper makes it clear which implementation runs.

The layer numbers stay exactly as they are: 0 for heroes, 5 for effects and hero animations in the UI-layer views, and `LayerMask.NameToLayer("FogLayer")` for fog. I still need to check that the shared helper really covers the whole hierarchy, including inactive children, the way `ChangeLayerAllChild` did. If it doesn't, the mirrored second-team heroes (index 5 and up) could render on the wrong camera. The remaining callers in other files also need converting, and once nothing references the old extensions they can probably be removed. A test should build a nested hierarchy, call the helper, and assert that every descendant ends up on the given layer.